The buttons captioned "Новый", "Сохранить" and "Закрыть" are supposed to be picked out by their caption, but the lookup often finds none of them. Buttons with those captions should be matched reliably, whatever way their Content string was produced.

The query over UIHelper.FindLogicalChildren<Button> casts each caption literal to object and compares it with the button's Content using ==. Between two object-typed operands that is a reference comparison. It only succeeds when Content holds the very same interned string instance. Content set from XAML, loaded from resources or built at runtime is probably a distinct string with equal text, so it fails the test, and those buttons wrongly keep their state.

I want value equality. Calling Equals on the literal handles a null Content and a Content that is not a string: both simply return false, with no exception. That seems better than casting Content to string, which could throw or silently turn non-string content into null. The comparison is ordinal and case-sensitive. A test should give a button a freshly built "Закрыть" string (not interned) and check that it is matched. It should also check that buttons with null or non-string Content are skipped.